The problem-pieces client tests cover reporting and searching, but not the waybill detail page's other look-ups. These are a station's phone, its manager's line, a 分部's parent station, a worker's phone, the exception trace, a container's last position, a user's online state, the signed-receipt image behind the QR confirmation, and the full phone number behind the SMS check. Several of them go over WCF to a fixed local port or need the MDM objects, so the test client can't reach our fake server for them. I want these paths exercised against the fake server, including their answers for unknown codes.

Today the fixture writes a client.config whose spring context loads only SecurityCenter.objects.xml. It creates the "crm" AppDomain, unwraps a Remote and calls Init with ServiceSettings.xml. Remote's helpers drive IssueExepressClientHelper and ReportOverRange/SearchExpuzInfo, and the shared Answering helper OKs message boxes. The detail page's look-ups go through WaybillNoBiz, WaybillDetailHtmlTag and ShowIMBiz. Some of these probably resolve MDM services from spring, so the context also needs Mdm.objects.xml. Others call WCF services whose addresses come from WcfConfig.xml, and those addresses point at http://127.0.0.1:8091 rather than at our server.

The WCF addresses live in a non-public static field, WcfConfigs, on NORRAREL.Framework.Client.Net.ConfigBulider, as WcfConfigInfo entries. Rather than rewrite WcfConfig.xml in the test folder, I plan to reach that field by reflection inside the child domain. For each entry I replace the 8091 prefix with the server's WcfPort. I call this right after Init, once the list has been built. Only entries containing that string change, so anything else configured stays as it is. I still need to check that the server exposes a WcfPort and serves the services the page asks for.

For the plain look-ups I return the raw strings in a fixed order: known codes first, then the unknown ST9999 and 9999. An unknown station's phone comes back null, while the manager line and the worker phone come back empty. The test should pin exactly that difference. For trace, position and online state, the page shows the results as HTML, so I HTML-decode each non-null answer. I run the calls under Answering so that any box shows up as extra entries. The test asserting a length of 4 then proves no box appeared, and the unknown waybill's trace stays null.

The receipt image opens FrmQRSecret and waits. I start a WinForms Timer before GetReceiveInfo, since the call blocks in a modal loop where the timer still ticks. Each tick looks for the visible form and hands an answer to LoginAuthInfo.AuthInfo.CheckByQRcode, as the page's script would. The first answer carries another user's token and the next carries the user's own. I record whether the form was still visible after the first answer. The test pins that it stayed open, that the image starts as a PNG in base64, and that an unknown waybill gives "".

The full-phone path needs a reported piece first. I upload an issue through UploadIssue, run ProblemSearch as the page does, and take the ID from SelectIssue. GetAddProblemBatchTel then shows an information box and an FrmVerification. A 100 ms timer closes boxes with OK, recording their text from the private msgbox_text field. It types the queued codes into txtCode and clicks btnOK through BeginInvoke, so the click doesn't re-enter the tick. A waiting flag keeps the next code back until the resulting box has been answered. If the codes run out, it closes the check. The message box's field name and the form's control names are worth confirming before relying on them.

The tests should pin the box texts in order: the "verification code sent" notice naming 13800001001, then "验证码错误", then True for a shown number. They should also cover the look-up values and nulls, the position JSON containing the later address, and the offline line for 20001001.